On Android the hardware detector only reports small/large values for simulator and for real device. The IsPhone checks across the apps compare against a scattered set of phone-like values that don't line up with what the detector returns. So phones and emulated phones get the wrong orientation and layout. Android should report phone, pad and their simulator variants consistently so every view decides phone versus tablet reliably.

Right now the detection method returns SimulatorSmall or SimulatorLarge when the hardware string looks like an emulator or VirtualBox, or the manufacturer looks like Genymotion. Otherwise it returns PhoneSmall or PhoneLarge, chosen by isSmallestDevice. Meanwhile the views ask about Phone, Mixed, PhonePlus, Mobile, PocketPad, PhoneHD, Phone2, PhonePortrait and PhoneLandscape. None of those match what this method produces, so phone detection fails. I'm renaming the Android results to DroidPhone, DroidPad, DroidPhoneSimulator and DroidPadSimulator. The emulator checks and the isSmallestDevice split stay as they are. Only the returned values change.

Every consumer then gets the same rule: DroidPhone or DroidPhoneSimulator means phone. That covers the extension method, the controls, the grid and list views and the search popup. Their comments need updating too. A simulated pad must stay a tablet and get landscape. The DeviceHardware enum probably needs the new members, and any iOS code using the old names still needs a look. A test should check that each of the three emulator signals maps to the simulator variants by size, and that real hardware maps to DroidPhone or DroidPad.